On the Share screen, tapping a share button (WeChat or friend circle) before the first picture capture has finished throws an exception. It should do nothing instead: nothing is shared and no error is logged. Later, once a capture exists, sharing should work as it does today.

WeChatEvent and WcFriendEvent play the button sound, then go straight to ShareTexture.EncodeToPNG(). ShareTexture stays null until a capture has finished. So a tap that lands right after the Share UI opens dereferences null and throws. The existing comment in WcFriendEvent already admits there is no texture to encode at that point. The simplest fix is to return early from both handlers when ShareTexture is null, before encoding and before calling SDKInteractionManager.share. I keep the button sound playing first so the tap still feels responsive. The other option, disabling the buttons until capture completes, would spread state through the view for no real gain.

The test needs to open the Share UI and tap before any capture exists. The current helper opens it and then runs 0.5 seconds, which probably lets the capture finish. So I dispatch the OpenUISignal directly and run only 0.1 seconds. Then I assert ShareTexture is null, click btnWechat, and check that LastShareImage stays null and that no "Exception" line appears in the new Debug history. After that I run on, so the rest of the test still sees a captured texture.